The test file reaches the launcher's private engine check, Verified, in three places, and each one repeats the same reflection boilerplate: build an args array, look the method up with hand-written binding flags, invoke it, and dig the version label out of the array afterwards. A separate access class also exists only so another test class can call the private Payload helper through reflection. This is noisy and easy to get wrong, and it obscures what the assertions check. I want these call sites to read as ordinary calls, with the tests asserting the same results as before.

Right now three tests in InstallationTests and OnlineTests call the launcher's static Verified method by hand. Each builds an object array holding the engine key, the folder and a null slot for the out parameter. It then calls Gx.Type.GetMethod("Verified", BindingFlags.NonPublic | BindingFlags.Static), invokes it, casts the result to bool, and reads the version label back from args[2]. The LarpCity test expects false with label "1.3.1". The VODKA payload test expects true with "0.7.7". The NVIDIA upgrade test expects false and ignores the label. The pattern is copied verbatim each time, and because the label lives in an untyped array slot, a wrong index or a missing cast would only fail at runtime.

The cause is simply that nothing in the shared Gx helper class wraps this method. Gx already wraps reflection for Call, Get and Make, so the natural fix is a static Gx.Verified(string k, string dir, out string label). It builds the array, invokes the method, and copies args[2] into a real out parameter. For the lookup I'll reuse the All binding flags that Gx presumably already defines for its other helpers, rather than spelling out NonPublic | Static again. That still needs a quick look to confirm All covers static non-public members. Because the wrapper has a typed signature, the call sites now look just like the production call, and the label check becomes a plain string comparison.

The second oddity is OnlineTestsAccess. Its only job is to reach OnlineTests.Payload, a private static method, by reflection so that DiagnosisTests can install VODKA first. Both classes are in the same test assembly. Marking Payload internal lets DiagnosisTests call OnlineTests.Payload(app, "VODKA", Gx.Call(app, "RecentVodka"), null) directly, and the access class can go. I considered moving Payload into Gx. But it depends on OnlineTests' environment setup, such as the GX_STUB_OUT-driven Out field, so it belongs where it is. Internal is the smallest change that removes the detour. The return value is ignored just as before.

The tests may leave the BindingFlags import unused now. It's harmless, and other helpers probably still use it. The one edge to watch in the wrapper is the cast on args[2]. When Verified fails, the label may stay null or hold whatever the method sets, and casting null to string is fine. I'll keep the label assertions exactly where they were: "1.3.1" after the rejected LarpCity build and "0.7.7" after the VODKA install. For the NVIDIA upgrade case I'll still only assert false, so the tests' intent doesn't change.

Elsewhere in the launcher, LegacyVodka becomes static so that the static Migrate can use it instead of rebuilding the AppData path itself. That is production-side tidying, and nothing in this file depends on it.

The tests should keep pinning the same behaviour. Verified must reject a LarpCity build whose BUILD.txt hash matches but whose executable is not the pinned 1.3.1 engine, and still report that version. After a stable VODKA payload install it must accept the folder with the installed version. After the NVIDIA payload it must not accept the folder, while save data and the executable survive. DiagnosisTests should still start from an installed VODKA.